The price-list check passes bare numeric table-type codes, such as 11, to TabelleDb.Search, and operator lookups elsewhere pass 21. Nothing names which table is meant, so these are easy to misread or mistype. Every such lookup should refer to the table type by a name.

Right now, when a listino is validated here, the code rejects an empty or unknown lis_art. It then calls TabelleDb.Search with the literal 11 and lis.lis_codice, and throws ListiniErr when the code is 0 or no entry is found. The 11 is a magic number. The reader only knows it means "price lists" from the error that follows, and in one other model a comment has to explain it. The same pattern turns up with 21 for operators, in the helper, in the sco model and in the view model. The view model even casts it oddly as (int)21.

I'll replace 11 with (short)TabTipo.TAB_LIS, and use TAB_OPE in the operator call sites. The cast to short is probably what the tab_tipo parameter of Search expects, so the behavior should stay identical. I still need to check that the enum values really are 11 and 21. A test should confirm that a valid price-list code still passes, and that code 0 or an unknown code still throws ListiniErr.